The professional services view model and a number of neighbouring files have collected stale using directives. Some point at namespaces we no longer rely on, and one namespace is imported twice. On top of that, the view model still reaches translation keys and navigation route names through the old constant holders rather than the current ones. The result is noisy warnings, muddled dependencies, and code that drifts out of step with the shared constants. I want these files trimmed to the imports they actually use, and the view model pointed at the current constants. Runtime behaviour should not change at all.

Right now the view model opens with a long list of imports. Many of them cover namespaces the class body never touches: the core custom and orchestrator service contracts, EWP and project entities, shop-common entities, UI services and base classes, and a few Pelvilix UI and utility namespaces. VelvaVan.Standard.Models.App.Extensions appears twice, which on its own earns a compiler warning. The body reads translation keys through TranslateConstants and route names through ViewNamesConstants. That happens in the TapOnAddProjectButton text, in the filter popup's cancel text and title, in the project selection dialog's assign label, and in every call to Navigate or NavigateModal.

The deeper problem is that those constant references belong to an older arrangement. Translation keys now live in TranslationsConstants and view routes in NavigationRoutes, both under VelvaVan.Core.Constants. Until I switch the references over, this file leans on the old holders, and probably on some of the stale imports, just to compile. The two concerns are tangled. I can't tell which imports are safe to drop until I know which namespace supplies the constants.

So I'll do both in one pass. I'll add VelvaVan.Core.Constants, swap every TranslateConstants use for TranslationsConstants and every ViewNamesConstants use for NavigationRoutes, and then cut the imports the body no longer needs. I'm renaming references only, not the members themselves. Names such as csTapOnAddButtonToCreateProject, assignment_modal_add_project, dashboard_projects_navigation_modals_cancel, fs_s_additional_filters_filter, assignment_modal_assign, csFilterUserDialog, csCreateProjectView and csProfessionalServiceView stay exactly as they are. I still have to confirm that each one exists on the new class. I'm not adding aliases that map the old class names onto the new ones. That would hide the migration rather than finish it, and the next cleanup would have to undo it. The odd string.Format wrapped around a single argument in OnOpenCreateProjectPageCommand is out of scope here. I'll leave its shape alone and only change the constant it reads.

The edge cases are about removing an import the body still needs without noticing. The kept set covers the pieces I can see: arguments and enums for CreateProfessionalServiceArgs and enAction, the professional services entities for ProfessionalServiceViewModelItem and Project, the web responses, the community toolkit, and the Pelvilix data, enum, extension, command and service namespaces. The Cast<int>().ToList() calls in the filter popup need System.Linq, so I have to check that it is still imported near the top of the file. Extension methods are the sneaky case. An extension-only namespace can look unused until a call stops resolving, so I'll rely on the compiler rather than on reading alone.

The same tidying applies to the sibling view models, views, the professional service implementation and the translation response models. Most of those only drop dead imports, such as the Pelvilix.Data and translation request imports in the response classes. Other callers of the old constant holders probably exist elsewhere and still need a look. Whether the old classes can be deleted depends on that.

Verification is mostly the build. The project should compile, and the duplicate-using and unused-using warnings for these files should be gone. For behaviour, a test should pin down that the filter dialog, the create-project navigation, and the duplicate and revise flows still reach the same route strings. It should also check that the translated labels resolve to the same keys as before, so the rename cannot silently point at a different entry.